If I type a number over the selected value in a number box, such as the first drop round in the new contest dialog, and go straight to OK, the old value is saved instead of what I typed. Whatever is visibly in the box when OK is pressed should be what gets saved.

Every dialog uses a plain WinForms NumericUpDown. That control updates Value from its text only when it validates, which normally happens when it loses focus. If OK is pressed without leaving the box, probably through the accept button or a path that skips validation, the handler reads a stale Value. Typing "3" over the selected text in firstDropUpDown and pressing OK therefore saves the old first drop round. The same gap probably affects copy counts, round pickers and the options iteration count and check timer on the main form.

I could add ValidateChildren or a commit step to each OK handler, but there are many forms and new ones would miss it. Instead I will put a NumericUpDown subclass, EditTrackingNumericUpDown, into every place that builds one, including the newUpDown helper that the contest settings form probably uses. The subclass commits the typed text as it is edited. It still needs to handle text that is empty, partial or out of range sensibly. My test sends a real WM_CHAR to the inner TextBox, not a Text assignment, presses OK, and checks that FirstDropRound in the saved contest is 3.